A project id made only of dots, such as "." or "..", is not handled. It resolves to the work folder itself or to its parent instead of its own subfolder. Each project should get its own folder, inside the work root and inside the session's grading and review folders, even when its id is all dots.

Today SafeFolderName only swaps characters from Path.GetInvalidFileNameChars() for '_'. A dot is a valid file-name character, so an id of "." or ".." passes through unchanged. Path.Combine(WorkRoot, "..") then names the parent of WorkRoot. Preparing the workspace recreates the whole folder, so that is the wrong place to delete and rebuild. The fix is to turn every dot into '_' when the whole name is dots. That gives "__" for "..". Names that only contain some dots, like "v1.2", stay as they are. I won't reject such ids, because a package author could legitimately write one, and keeping the mapping consistent is enough.

ExamSession also builds folders under SessionDir from the raw ProjectId, in the "graded" and "review-output" paths. CopyForGrading deletes its directory first, so it needs the same sanitising. I'll make SafeFolderName internal so ExamSession can reuse it. A test should start a session with projectId ".." and check that the document lands in WorkRoot/__. After grading, a file placed directly in SessionDir should still be there.